In a bot run, an exception or error during a level never reaches the bot finish scenario. The broken level is not recorded with its error, and the run does not move on to the next queued level. The scenario should catch such failures throughout the scene, so that unattended runs still report which levels break.

Today BotFinishSceneario has an OnLog method whose signature fits Unity's log callback. Its comment says it reacts only to errors and exceptions, and only while isLoadNextLevelOnException is set. But nothing ever subscribes it. Awake sets up passer and modelManager, and OnDestroy is empty, so an exception thrown by some other MonoBehaviour in the level passes the scenario by. The fix is to join Application.logMessageReceived in Awake and leave it in OnDestroy. That keeps the listening tied to the scene's life. It also keeps a destroyed scenario from being called after the next level loads, which would otherwise pile up handlers across levels.

I leave OnLog's own filtering as it is and only update its summary to say when it is joined. A test should start level 1 with a bot state that queues levels 1 and 2. It should then throw from a separate behaviour's Update and check three things: exactly one pass is recorded for level 1 with the message in ErrorMsg, the current level becomes level 2, and bot_stat.csv holds a single line.